Query parameters that contain a comma inside a single value are being broken into several parameters. For example, "q=a%2Cb" yields (q,a) and (q,b). Repeated keys such as "a=1&a=2" should still give one pair per occurrence. A value with a comma should stay whole, and this should hold in every place that flattens a collection into name/value pairs.

Right now the loop reads collection[name], which joins every value of a repeated key with commas, and then splits that string on ','. This gets "a=1&a=2" back to (a,1) and (a,2), but only by accident. Any single value that itself contains a comma after decoding is also cut apart, and the comment even admits this. Splitting cannot tell a joining comma from a comma that belongs to the value. So I'll read the values by position with collection.GetValues(i), which returns each stored value on its own. Indexing by i also avoids looking the key up again by name.

The same split pattern appears in three other helpers, two in LanlaTra.AspNet.Utilities and another in LanlaTraNetFramework.Utilities. I'll change them all the same way and update their comments. One edge case needs a look: a key with no '=' is stored under a null key. Reading by index should still return its values, but that is worth checking. Tests should cover "a=1&a=2" giving two pairs, "q=a%2Cb" giving one pair with value "a,b", and a bare parameter with no '='.